Two parts of the web interface do not work. In webmail, attachment links on the message page often fail to download. This happens when the saved file name has capital letters, as in "Report.TXT", or contains a space, as in "Weekly plan.txt".

On the admin side, signing in breaks when no web administrator has been stored yet. There is also no way to set an administrator from the desktop UI. Once signed in, the admin home page shows "Not implemented" where the mail service's status should be.

All of these should work.

When a request matches no handler, the web processor serves a static file. It builds the path from ServerSettings.WebPath plus the resource with slashes turned into backslashes, normalises it, and sends the file if it exists. The resource is lowercased by the time it gets there, and it is never URL-decoded. Attachments are saved under their real names in a session folder, and the message page links to them by those names. A browser sends "Weekly plan.txt" as "Weekly%20plan.txt", which is never found. "Report.TXT" arrives as "report.txt", which only matches if the file system ignores case. The code seems to rely on Windows doing that, and it probably fails wherever the file system is case-sensitive.

One fix is to stop lowercasing the request path. That path feeds all the routing, though, so changing it is risky. Another is to lowercase names when saving parts, but that would change the filename the user sees and downloads. Instead I will unescape the resource with Uri.UnescapeDataString before building the path. Then, only when File.Exists fails and the parent directory exists, I will scan that directory for an entry that matches ignoring case, and fall back to the original name if none does. Checking Directory.Exists first keeps GetFiles from throwing on a missing folder. If several files differ only in case, the first match wins, which is acceptable here.

Admin sign-in calls GetFirstWebAdminRec and compares against wa1.Login and wa1.Password without a null check. With no administrator stored, that is a null dereference, so the user never reaches adminfailed.html. I will add the wa1 != null guard so the empty case counts as a failed login. That still leaves no way to create an administrator. WebAdministration needs a save method: it inserts when RecNo is -1 and updates by RecNo otherwise, binding Login, Password and CanAdminister, with CanAdminister stored as 1/0. The MailServerUi form needs a handler, hooked in the designer's event wiring, behind the "Administer from Web" menu item. It loads the existing record, or a fresh one with CanAdminister set. It prompts for login and password with StringInputForm.InputString and saves the record. Any error is shown in a message box.

GetServerStatus returns "Not implemented", and StartService and StopService are empty. I will keep one ServiceController for "GalraNexMailServerNet" on the processor and return its Status as a string. Querying a service that is missing, or running on a platform without services, throws. So the status call catches the exception and returns "Error: " plus the message rather than breaking the page. Start and Stop just call through to the controller.

For tests, I will change the webmail list test's message to multipart/mixed with three text attachments: "notes.txt", "Report.TXT" and "Weekly plan.txt". Each attachment's body is its own filename. The test opens the message through displaymessage, fetches sendmsg, and unescapes the JSON slashes and quotes. It then collects the Sessions/ hrefs and asserts there are exactly three. It requests each one with spaces sent as %20, expects a 200, and checks that the body ends with that link's filename. That last check shows the right file was served, not just some file.

A new admin test covers sign-in in three steps. With no administrator stored, posting credentials should give "Invalid login or password" and no Argo-Sessionid cookie. After saving an administrator, a wrong password should fail the same way. The right password should return 200 with a session cookie. The home page should contain "Server status: " followed by whatever the ServiceController reports on the test machine, computed the same way, error text included. That keeps the test independent of whether the service is installed.